The hot-water tests for the Valtador "Chaudière numérique QB1" plugin only check the engine on its own, driven by a hand-built clock. Nothing shows that the plugin works inside a full calculation of its example house. I want a test that runs the plugin's example project end to end. It should check that the boiler actually supplies heat, and that the yearly DHW electricity stays within what its 30 W auxiliaries could use over a year. The existing unit test should keep working against the shared plugin test host that the other plugin test projects are moving to.

Today this test class gets its support from `RT2012.Extensions.Tests`. `Source()` points `ExtensionSetup.Path_Extension` at `HoteExtensions.ExtensionsFolder()` and deserialises the project's DHW tank source. `Power_falls_with_the_downstream_temperature` builds the engine with `HoteExtensions.CreeMoteur`, initialises it, and wires its inputs with `HoteExtensions.AjouteEntrees(moteur, new Horloge())`. It then calls `Run_Ecs` at several downstream temperatures. This proves the engine's arithmetic: no heat given at 65 °C, 1000 W left in `Qrest`, and 30 W of auxiliaries in `Waux_Pro`. It does not prove that the plugin is loaded, fed and summed correctly by a real calculation.

The sibling plugin tests are moving to a shared host in `RT2012.Plugins.Tests`, so this file has to follow. The helpers keep their roles under new names: `PluginHost.ExtensionsFolder`, `PluginHost.Moteur`, and `PluginHost.Entrees`. `Entrees` takes a `Dictionary<Enum, object>` instead of a clock object. I could keep a clock-like class that exposes every calendar and climate output. The dictionary is better because each test states only the inputs its engine reads. For this boiler, `RT_Types_SortiesCalendrier.T_Simul` at 0 is probably enough. The TORVETIA test shows the other benefit: it changes the hour by writing into the dictionary, where it used to call `Heure` on the clock. This file needs the `System.Collections.Generic` import.

The new end-to-end test uses `PluginHost.Calcule` on "Titre_V/T5_Valtador_Computing_Chaudiere_Numerique_QB1.xml" and reads the output XML with LINQ to XML. It looks up the `Sortie_Generateur` whose `Name` is "Chaudière numérique QB1" and the single `Sortie_Batiment_C`. Heat is `Q_fou_3_postes` on the generator. DHW electricity is `O_Cef_ecs_annuel` times `O_Shon_RT`, since the per-area figure is probably per m². The name match has to be exact, accent included, because `Single` throws on zero or several matches. That is acceptable: it fails loudly if the example project is renamed.

The assertions should stay robust rather than pin exact annual numbers. Those would break on any unrelated change to the engine or climate data. I assert that the boiler's heat is strictly positive, which shows it really serves the tank. I also assert that the electricity lies between 0 and 30.0 × 8760 / 1000: 30 W running all year, converted to kWh. This catches the auxiliaries being double counted, or the boiler's heat being booked as electricity.

Beyond this file, the other plugin test projects move to the same host. Their new end-to-end tests follow the same pattern. The test host project and the example XML files probably still need a look, to confirm that `Calcule` resolves this relative path.